Several places in the structural element code, and in the SAP load case export, cast values to types they already have. Examples are casting a copied element to its base type before passing it to the base constructor, casting `null` to `List<Plane>`, and casting the host or member to `IfcObjectDefinition`. The load case export casts `mInitial` to `SAPLoadCase` twice. These casts add noise, make the calls harder to read, and suggest a conversion that does not happen. I want them gone. IFC export, the copy constructor and the SAP setup must behave exactly as before.

Right now the `StructElem` copy constructor passes `el` to its base as `(StructElementBase)el`. The beam, column and wall IFC constructors get `(List<Plane>)null` for their plane argument. The slab constructor and the modifier property set get `(IfcObjectDefinition)host` and `(IfcObjectDefinition)member`. In the ModalRitz setup, `mInitial` is run through `as SAPLoadCase` and then cast again with `(SAPLoadCase)mInitial` inside the null check. None of these casts converts anything. A `StructElem` already is its base type, and the host and member probably already have a type that fits `IfcObjectDefinition`. `mInitial` is probably declared as `SAPLoadCase` already, which is why that double cast reads so oddly.

The plan is to drop each cast and pass the plain value. In the SAP code, I assign `mInitial` straight to `initial`, keep the `initial != null` guard, and read `mInitial.Name`. The one real risk is overload resolution. A cast on `null`, or an upcast to a base type, is sometimes there to choose between constructor overloads. So before removing each one, I need to check the overloads of `IfcBeamStandardCase`, `IfcColumn`, `IfcWall`, `IfcSlab`, `IfcPropertySet` and the `StructElementBase` base constructor. If any of them has another constructor with the same number of arguments, a bare `null` could become ambiguous and fail to compile. Worse, it could quietly bind to a different overload that treats the argument differently. The same goes for `host` and `member`, for example if there is a sibling overload taking a more specific host type. Where such an overload exists, the cast has to stay. I would rather keep a cast that matters than remove every one.

For the `mInitial` line, the point of `as` was to yield null when the object is some other kind of load case. If the field's declared type really is `SAPLoadCase`, then plain assignment gives the same result. Null still skips `SetInitialCase`, exactly as now. I still need to confirm the field's type before relying on this. Other files with the same kind of cleanup change alongside this one, so it is worth a pass over nearby call sites for the same pattern.

Since this is meant to change no behavior, the tests should pin down that the output is the same. Exporting a model with a beam, a column, a slab, a wall, and a member with non-unit modifiers should give the same IFC entities, the same constructors picked, and the same property set as before. Copying a `StructElem` should still carry its base fields, `mType` and `mJustification`. For SAP, a ModalRitz case with and without an initial case should call `SetInitialCase` only when the initial case is set.